The local variable names across the scoring code are inconsistent and sometimes meaningless. Examples are k_und_i, line, klasse_Index, cmbBoxItem, fs2, rrr and the misspelled bau1Teilwettwerb. Readers have to work out what each one holds. Clear, consistent German names are wanted so the code is easier to follow and maintain, with no change in behaviour.

In this file the branch that handles the selected entrant calls getKlasseUndTeilnehmerindex on the text of eingabeTn.SelectedItem. It stores the two-element result in k_und_i and passes element 0 (the class) and element 1 (the position in that class list) to w.getTeilnehmer. The name k_und_i is cryptic. Elsewhere the same array is called line or klasse_Index, so the one concept has three names. I'm settling on klasseUndIndex everywhere, since it mirrors the method name and says what both elements mean.

This is a pure rename. The call, the index order and the later switch on the last three characters of the selected item stay exactly as they are. The other files also need their renames: the misspelled bau1Teilwettwerb becomes bau1Teilwettbewerb, and that probably has to match the element name in the XAML, which still needs a look. Also renamed are cmbBoxItem to klassenEndung, fs2 to fs, and rrr to kopie. A clean build, plus a quick check that selecting an entrant still loads the right data, should be enough.